Deep Nether Heather's floor is written as the bare number 95 in many separate places. These include the map question marker, her presence checks, her placement setup, her interaction record, and the dungeon's hint refresh. If her floor ever moves, or one spot is missed, she and her marker fall out of sync. The floor should be defined once and used everywhere so these parts always agree.

Today the map marker code shows a question marker at Heather's position only when floor == 95. The other checks also compare against a literal 95: HeatherActor and HeatherOnFloor in WorldSession, the lazy setup in EnsureHeather (floors lookup, Depth floor, sinkholes, interactions, stations, elevators, player position), the WorldInteraction for "deep-nether-heather", and the DungeonController hint refresh. Nothing ties these to each other. If one copy is edited and another is not, the marker can point at a floor where she is never placed, or the hint refresh can stop running where she stands. I'll give the floor a single named value, Floor on DeepNetherHeather, and use it in every one of these comparisons. That is better than a file-local const in WorldSession, because the map marker code and DungeonController also need the value.

Behaviour must not change. The value stays 95, and the marker still needs her to be neither Escaped nor Confronted, with her tile revealed in the layout. A test should check two things on floor 95 only. First, the question marker appears while she is unconfronted. Second, HeatherOnFloor returns her body on floor 95 and null on other floors. The comment mentioning "floor 95" can stay as it is. I should still search for any leftover literal 95 elsewhere that refers to her floor.